The quest cell's claim button no longer builds against the regenerated protobuf model. QuestStatus now sits inside the McProtobufMessage class, and the names Taked and Finished are gone. The cell should again show "领取" for completed quests and the "已领取" tick for quests whose reward is claimed.

Right now the file imports Com.Dorvilio.Model.McProtobufMessage as a namespace. Its switch on questInfo.Status matches QuestStatus.Taked to show the "领取" button with the quest_cell_get sprite, and QuestStatus.Finished to hide the button and show the "已领取" tick. The message types are now nested inside a McProtobufMessage class, so a plain namespace using no longer resolves them. QuestStatus also has a single shared set of values: NotFinish, Finish and GotAward. The cells that were updated alongside this one already use `using static Com.Dorvilio.Model.McProtobufMessage` and those names, so I follow the same form rather than fully qualifying every reference.

The old Taked meant "done, claimable", so it maps to Finish. The old Finished meant "reward taken", so it maps to GotAward. This is the trap: the old Finished and the new Finish sound alike but mean different states. Swapping them would show a claim button on rewards that were already collected. A test should check that a Finish quest shows "领取" and that a GotAward quest hides button_ensure and shows sprite_tick. The file's other QuestStatus references, if any, probably need a look too.